The tower crane record API has misspelled method names, `GetCurrendAsync` and `CloaseAsync`, on the app service interface, its implementation and the controller. They should be spelled correctly as "current" and "close", so the code reads properly and callers find them where they expect.

Today `ITowerCraneRecordAppService` declares `GetCurrendAsync` and `CloaseAsync`. `TowerCraneRecordAppService` implements them. `TowerCraneRecordController` forwards to them through `_service`. The controller also implements the interface, so all three have to be renamed together or the build breaks. The fix is a straight rename to `GetCurrentAsync` and `CloseAsync`. I'm not adding compatibility aliases, because nothing suggests the old names are meant to survive.

The route templates "currend" and "{id}/cloase" carry the same typos. HTTP clients depend on those strings, though, so changing them would break callers, and I'm leaving them as they are. That way only the method names change and the URLs stay put. Other callers of these methods, such as generated client proxies or tests, probably need the rename too, and I still need to check for them. A test should confirm both endpoints still answer on their existing routes and reach the renamed service methods.